In the internal block-stream class, three members have names that say nothing about what they do: the buffer list is called ChangePciture, the copy-to-array method UncheckDatabase, and the line reader CloneCondition. Readers of the content, image, metadata and action code cannot tell what these calls do. They should be renamed to describe their behavior, with no change in what they do.

This class holds its data as a list of byte arrays behind an internal getter now named ChangePciture. The method UncheckDatabase allocates a single array of size length and copies the stream into it; a comment notes the length is cast to int, so the data has to fit in one array. CloneCondition reads bytes up to an end-of-line character, or to the end of the content stream, into a caller's buffer and returns the line length. None of these names matches the behavior, so I am renaming them to Blocks, ToArray and ReadLine. A thin wrapper or alias would keep the unclear names around, which is why I rename in place. Signatures and bodies stay as they are.

Every caller has to change with it. That includes the JavaScript action readers, the color-table getter, transparency mask building, the metadata update, and the content tests that turn the output into a string. I also need to search for any callers of Blocks and ReadLine. Some other classes have members with the same odd names, such as ChangePciture, UncheckDatabase and CloneCondition on the field-value type in the FDF import. Those are different members and I leave them alone. Tests only need to compile and keep passing. The byte comparisons through ToArray already check that the copied contents are unchanged.